Starting a Single Level from the old debug menu goes wrong, both from the manual sliders (after Tab) and from the difficulty START button. The game reads the currently selected challenge for walls, enemy kinds and preset map. Whatever challenge was left selected earlier can therefore override the level the menu just configured. A single level should play with exactly its own settings.

Today both Single Level paths in MenuControl set up LevelControl.cLevel and then switch gameType to "single" and trigger the "game" transition. The manual path writes the enemies, objectSpawnChance, numberOfWalls and targetGadgets fields. The auto path calls MakeLevelDifficulty. Neither touches ChallengeControl.selectedChallenge. The level builder probably still consults that challenge for wall multiplier, per-enemy kinds and a preset map, so a stale challenge leaks into the floor. It might be null, or left over from a campaign or custom game.

I could special-case gameType "single" inside the level builder. It seems cleaner, though, to hand it a neutral challenge right where the level is configured. So I call ChallengeControl.MakeCustomChallenge and set wallMultiplier to -1, which keeps the menu's walls. I also fill enemies with cLevel.spawnEnemies null entries so each enemy's kind is left to chance. This needs System.Collections.Generic. The list must be sized after MakeLevelDifficulty has set spawnEnemies. A test should open the debug menu, start Single Level both via START and via Tab then START, and check that a floor plays at the slider width. It should also check that autoDifficulty matches the chosen mode.